Age checks in the context-action availability code still use `Animal.AgeType` and `Human.AgeType`, while the rest of the codebase is moving to one shared `Age` enum. The young-animal requirement and the no-children rule should check against that shared age type, so age logic stays consistent everywhere.

Right now the availability check compares an animal's `getAge()` to `Animal.AgeType.Young` for `RequiresYoungAnimal`. It compares a performer's age to `Human.AgeType.Child` when the action needs a tool attribute or carries `RequiresAdult`. Other code is switching to a shared `Age` type. In that type the youngest stage is `Young`, so `Young` takes the place of the old human `Child`. The old teen-or-older comparisons become `>= Age.Adult`. Leaving these two checks on per-class enums would make them disagree with the getters, and probably would not compile once those types change.

The fix is a direct swap. Young animals are checked against `Age.Young`, and performers equal to `Age.Young` are refused with "disabled_no_children_allowed". I keep the equality test rather than `< Age.Adult` so it matches the human-side checks elsewhere. A test should confirm that a young animal still allows Capture and an adult animal does not. It should also confirm that a young performer is refused tool or adult actions while older performers pass.